The path-finding tests leave several behaviours unchecked. The wide-map guide test only checks the guide grid and never confirms that the tile data itself loads the right width and blocked tile. Nothing tests the nav-area editor's check for crossing edges. The Lua raycast test never calls the camera-point raycast. The ground-cast test uses a flat height map, so a wrong height lookup or missing interpolation would still pass. I want tests for each of these, so that regressions in map loading, area validation and ground height show up.

The wide-map test installs a 125-column, 3-row field with a single '#' at (60, 1). It boots the game and then goes straight to `TileDataSearchPaht`, asserting a guide width of 12 and a guide point at (11, 0). If `SceneTileData` loaded the bytes wrongly, say with a truncated width or a mis-indexed block, the guide assertions might fail for an unclear reason or might not fail at all. I want to load the same "field" map into a fresh `SceneTileData` through `TileDataCallBack` and assert `width` is 125 and `IsBlock(60, 1)` is true before the search object is built. That way a loading fault is reported as a loading fault.

`NavEditArea` in `Game.NavMesh` has no test. Its type looks non-public, so I build it by reflection from the `SceneTileData` assembly and drive it through `dynamic`. That is fragile if the type is renamed, but it avoids widening its visibility just for a test. I add four game objects at the corners of a 4-by-4 square in the XZ plane, in order. The call then seems to report an acceptable shape: for the simple square, `CheckLineCross` should return true. Then I move the third and fourth points so the ring becomes a bow tie, whose edges cross at (2, 2). It should now return false. Both cases belong in one test so that a method which always returns one value cannot pass. I rely on `Add` keeping the objects in `m_lstPoints` in insertion order, which I still need to confirm.

The Lua raycast test already covers `MouseRaycast` with and without a layer, and `PointDirectionRaycast`. `CameraPointRaycast` is the remaining entry point on the same Lua-facing class. I cast from the existing camera toward (0.2, 0, 0.2) with the same mask of 256 used for the downward cast, and expect the same box back. That box sits near the origin, so a point just off centre should still hit it.

The ground-cast part is the weakest. Every tile is 200 high with `maxHeight` 2, so any tile index, any row/column order and any interpolation scheme all give 2. I replace it with a slope: tile i gets height 100 times (i mod 8), so height rises one unit per column across the 8-wide map. `maxHeight` becomes 7 to match the tallest column. The camera still looks straight down from (3.3, 10, 5.6). The point is 0.2 west of tile (3, 5)'s centre, so with the slope the expected ground is 2.8 rather than a whole-tile value. That exercises both the column-wise lookup and the blending between neighbouring tiles.

Edge cases: the slope only varies along x, so a swapped x/y lookup gives a different value and fails. A nearest-tile lookup gives an integer and fails. Rounding in the cast is absorbed by `Vec3Near`. I keep the camera position, rotation and centred mouse position unchanged, so only the height data changes. One thing I still need to check is that `LinearCastGround` actually interpolates the way the expected 2.8 assumes. If it does not, the test is exposing a real gap rather than being wrong.

No production code changes here; these are assertions in the existing test file. Each new check should fail for exactly one cause: wrong map width or block, wrong crossing detection, a missing camera-point hit, or a wrong interpolated ground height.